The UI tests drive File > Open through Mono's file dialog, and they break in two ways. Parallel runs can leave the dialog's recently-used history malformed, and then every Open throws. A later Open dialog can also be answered again with stale paths. Opening files from tests needs to be reliable.

OpenFiles swaps in an Answer handler that reacts to any dialog titled "Open" by finding its controls and typing the given paths. Otherwise it hands off to the previous handler. Mono's file dialog reads and rewrites a ".recently-used" file under the Personal folder. When tests run in parallel, that file can be left half-written, and after that the dialog throws on every open. Before each open I delete that file, so the dialog starts from an empty history. A missing file is fine, because File.Delete does not throw when the file doesn't exist.

The handler also stays installed after it has done its job. If a second "Open" dialog appears, for example from a later File > Open in the same test, it would type the old paths again. So I keep an answered flag. The first Open dialog gets the paths. Every later dialog, Open or not, goes to the previous handler.

A test should open several files in one call and check that a later Open is not answered by this handler.